When a screenshot capture of the plot panel fails partway through (for example, a bad size or an error while rendering or saving), the plotter never returns to its parent container and vanishes from the UI. It should always be put back, whether or not the capture succeeds.

The capture method takes `_plotter` out of `_controlParent.Children`, places it in a temporary `Grid`, then measures, arranges and renders it at `Width` by `Height`, and saves the image. Only at the end does it take the plotter out of the grid and add it back to `_controlParent`. Any exception before that point skips the restore, so the plotter is stuck inside an orphaned grid and is gone from the window. The file-security call already swallows its own errors, but the sizing and rendering steps before it are not protected. A non-positive size could throw there, for instance.

I'll create the grid before a try block and move the restore, removing from `_grid` and then adding back to `_controlParent`, into a finally block. The order matters because a WPF element can have only one parent. I'm using finally rather than a catch-all so the original exception still reaches the caller. A test should force a failure during capture and check that `_plotter` is back under `_controlParent`.